The scheduled automatic disk cleanup can hang. It starts a cleanup run while still holding the scheduler's lock, and that run raises progress events. A handler that waits on a thread which needs the same lock then deadlocks. A triggered cleanup must not freeze the app.

Right now the scheduled callback takes 同步锁 and checks 已释放, 已启动调度 and 自动清理启用字段. Still inside that lock it calls 尝试开始 with 磁盘清理请求.自动请求(触发原因). The comment there relies on Monitor being re-entrant and on holding the lock so that a disable or Dispose cannot slip in between the check and the start. Re-entrancy only covers the same thread, though. 尝试开始 raises progress events. If a handler blocks while waiting on another thread, and that thread takes 同步锁, neither side can proceed.

I'll keep the cheap early-return check under the lock and move the 尝试开始 call to just after the lock block, still inside the try/catch. That gives up the atomic check-then-start. It is fine only if 尝试开始 re-checks disable and Dispose under the lock itself and 执行 checks once more before the run. I need to confirm both of those re-checks exist before relying on them. The comment should explain this ordering.

A test should have a progress handler that waits on another thread which locks 同步锁, and assert the run completes. It should also check that a disable arriving between the check and the start still prevents the run.